The shift master page loads a shift into the edit form through a method named as if it bound employee details. That name is copied from other pages and misleads readers about what the page handles. The method name should say that it loads shift details, so it is clear what it does.

At present, bindEmployeeDetailToEdit takes a shift code and reads the matching row from tblShiftMaster. It fills the form with times shown as "HH:mm" and switches the page to update mode. The "Edt" command disables txtShiftCode, then calls it and stores the code in hfSelectedRecord. Nothing about employees happens here. The name is probably copied from a shared template, since the user, holiday, company, department, grade and division pages use the same name. I want to rename it bindShiftDetailToEdit so it matches that pass.

The method is public. Someone needs to check whether any markup or other code calls it by its old name; a missed caller would fail to compile. This page has no deleteEmployee to rename, and bindEmployeeDetailsToListView keeps its name, as it does on the other pages. Behaviour does not change, so a build plus a manual edit of one shift is enough to confirm the times and update mode still load.